When each item in a sequence lands on the plate before the next one spawns, the sequence ends after the first catch, and items still waiting to spawn are mishandled. Also, an item reused from the pool that missed once before does not register its next miss. Every item should score, and every miss should count.

Completion is checked with itemList.Count == 0. The catch event is sent only when itemList.Count > 0. Both checks look only at the items on screen and ignore itemQueue. If the player catches each item before the next one spawns, the list is empty after every catch. That catch is then treated as the final one: no CollideWithPlate event goes out, and CompleteSequence is scheduled while items are still queued. I could count spawned items against a total. Simply also requiring itemQueue.Count == 0 is enough, because the queue already holds what is left. The catch check takes the same condition so the two stay in step.

Second, lastWrongItem is probably there so a single miss is not counted twice. Items come back from a pool, though. When one is reused it is a new item, so I clear lastWrongItem at spawn, after Reset, but only when it refers to that item.

The test should make the first stacks miss so the pool fills. Then each item should be caught on the right plate one at a time, except the last, which is the one that missed most recently and should miss again. It should check that RightPlate has 5 children, the Counter shows "5", and LeftMark shows MarkWrong.